The template-matching test routine `foo` does not produce a usable match map. It loads a camera frame and a template, runs OpenCV's `MatchTemplate`, and saves the result as map.PNG. The saved image does not reflect the match scores, and the routine can read past the end of its pixel buffers. It also leaves bitmaps and pinned handles open. I want the routine to pass the frame and template to OpenCV in a layout that matches their real pixel data. The saved map should show the match scores as grey levels so I can see where the template matches.

Right now `foo` runs each PNG through `ConvertTo32bpp` and takes the raw bytes with `GetBitmapBytes`. That gives one byte per channel and four channels per pixel. It pins that byte array and wraps it in an `IplImage` declared as `IplDepth.F32` with 3 channels. That header tells OpenCV each pixel holds three 4-byte floats, or 12 bytes. The buffer only holds 4 bytes per pixel. OpenCV therefore reads the bytes as garbage floats and walks about twice the array's length past the end of the pinned array. The template is wrapped the same way. Whatever `MatchTemplate` computes from that has nothing to do with the images.

The output side is wrong too. The map is single-channel F32, but the code copies only `Height * Width` bytes out of `ImageData`. That is a quarter of the data, and it is raw float bytes. Those bytes are then placed in an 8bpp indexed bitmap with the stride set to the width. No palette is set, the stride is probably not aligned for the Bitmap constructor, and the array is not pinned while the bitmap points into it. The two `GCHandle`s are never freed, and neither the loaded `Bitmap`s nor the converted images are disposed.

I am keeping the F32 depth the routine already uses and making the data match it. Each byte from `GetBitmapBytes` becomes a float, the arrays are pinned as float arrays, and the channel count is declared as 4, because the 32bpp layout really has four channels. I could switch the headers to 8-bit unsigned and pass the bytes straight through. But the map and the rest of the routine are already float-based, and a float buffer sized to match the header closes the overrun directly. I am assuming `GetBitmapBytes` returns tightly packed rows. For 32bpp, the stride is width times four, so the float header's row step should line up. That still deserves a look.

For the output, I copy the map as floats with the `Marshal.Copy` float overload. I take the minimum and maximum and scale each value into the 0 to 255 range. I write it as an equal R, G, B colour into a default-format `Bitmap` with `SetPixel`. That is slow, but this is a test routine. It avoids building a grey palette, aligning stride, and keeping a pinned array alive behind the bitmap. The pixel index maps to x as `i % Width` and y as `i / Width`. That assumes the map's rows are contiguous floats, which holds for a single-channel F32 image whose row width is a multiple of 4 bytes.

Cleanup: I free both handles right after `MatchTemplate`, since OpenCV no longer needs the memory after that. I dispose the source `Bitmap`s once they have been converted. In the helper that builds `newImage` and returns its bytes, I dispose `newImage` after `GetBitmapBytes` has read it. The new code uses LINQ's `Select`, `ToArray`, `Min` and `Max`, and it uses `Color`. The file needs `System.Linq` and `System.Drawing` in scope, which I should check at the top.

A test should pin down a few things. The saved map's size should be the camera size minus the template size plus one in each direction. The routine should finish without an access violation. When the template is cut from the camera frame itself, the brightest map pixel should fall at the cut position. Running it repeatedly should not leave the PNG files locked.